When I place an order from a selected position row in the positions window, the order entry form opens with the investor I last used (the retained one), not the investor that owns the position. An order meant to close or adjust one client's position can then quietly go out for a different client. The order form should open with that position's own investor already selected.

In both order-from-position paths, the code builds a data object (positionData or localPositionData) from the first selected row. From a PositionDetailInfo it copies CashMargin into APITopic and NetTradedQty into APIVersion, and then it looks up the instrument. Nothing in that object says which investor the position belongs to. The order form calls ProcessRetainInvesterCode on cmbinvestor, so it falls back to whatever investor was retained. That is the wrong account whenever the positions being viewed are another client's. I will carry the investor in ParamObject. For a LocalPosition the row has its own ClientID, so that is used. Otherwise the positions were probably fetched with a TranscationsQueryRequest held in m_RequestObj, and its ClientID is the investor they belong to. If neither applies, ParamObject stays null.

On the order form, after the retained investor is applied, cmbinvestor.EditValue is overridden only when ParamObject is non-null. Callers that do not set it keep today's behaviour. Both paths need the same assignment, or one of them keeps the bug. I still need to check whether ParamObject is already used for something else on these objects. A test should open the order form from a LocalPosition and from a queried position belonging to a non-retained client, and check the investor shown. It should also check that the retained investor still appears when no ClientID is known.